When a hosting session loses its relay connection, nothing checks that it reconnects and registers again under the same id it was given before. Viewers who already have that id depend on it staying the same, so this recovery path needs test coverage.

HostSessionTests today only covers a host registering with a fresh relay and getting an id. To test reconnection, I need to stop the relay and bring it back on the same address. RelayFixture currently always picks a free loopback port, so it can't do that. I'll give its constructor an optional url that defaults to null. When it is null, it keeps the free-port behaviour, so every existing caller is unaffected. The other choice would be a restart method on the fixture, but restarting on the same address is the only thing needed, and a parameter covers it with less surface.

The test starts the host, subscribes to Coordinator.OnIdAssigned after the first assignment, disposes the relay, and starts a new fixture on relay.Url. It then waits, with a timeout, for the id assigned again to equal the original one. It also asserts that the host passed through ConnectionStatus.Connecting, so the test proves a real reconnect happened and not a stale event. Rebinding the same port right after dispose could probably be racy, so I'll watch for flakiness.